When a rule that points to a series window set is applied, the window set is not picked reliably. The existence check and the lookup disagree about which collection they search, so the right window set is sometimes skipped or the lookup fails. Both should use the active series list.

Right now the code calls SelectSeriesFromDropDown(oRuleToUse) so that cboWindowSet gets filled. It then checks lSeriesWindowSetInfo.Any(...) for an item whose iWindowSetID equals oRuleToUse.ObjectIDInt2. If the check passes, it takes the matching item from lSeriesWindowSetInfo.ActiveSeries with Where(...).First(). The check and the fetch run over different sequences. If the check's sequence holds an ID that ActiveSeries lacks, First() throws. If the two simply don't line up, the branch decides from the wrong data.

The simplest fix is to run the Any over ActiveSeries too, so the condition guarantees that First() finds an item. I could fold both into a single FirstOrDefault with a null check, but changing only the predicate's source keeps the edit small and the structure the same. I should still look at what lSeriesWindowSetInfo enumerates directly, to confirm the old check really differed. A test should apply a rule whose ObjectIDInt2 is missing from ActiveSeries and expect no exception and no selection. It should also check that a present ID still gets selected.